The turn/time conversions in the mission logic components and state machine hardcode a turn length of 0.1 seconds. A comment beside each points to LogicMain.TurnDuration as the intended source. If the turn duration changes, these values go silently wrong. They should follow the real turn duration.

Right now TurnsSinceFrameUpdate divides TimeSinceFrameUpdate by a literal 0.1f, and the comment says it stands for LogicMain.TurnDuration. The same literal appears in sibling components. It sits in TimeSinceTurnUpdate, which multiplies TurnsSinceTurnUpdate by 0.1f, and in the state machine's TimeSinceTurnUpdate. These copies can drift from the real turn length. Using LogicMain.TurnDuration directly removes the duplication, and the reminder comments can go. I probably should not add a per-class constant or a virtual override, because that would just move the duplication around.

I need to fix every occurrence together, in each component and the state machine, so nothing is left on the stale value. The int cast still truncates, so a partial turn rounds down as before. If TurnDuration were ever zero the division would misbehave, so that assumption needs a look. A test should set a known TurnDuration and check that both conversions round-trip: turns times duration, and time divided by duration truncated.